The Forms app no longer builds against the current Core layer. The Galdalin service interface now exposes the subscription calls as GetSubscriptionConfigurationsAsync and SyncSubscriptionAsync. The configuration getter and the club chooser page have also moved on, and some type names now clash between namespaces. The app page and its neighbours still use the old shapes. Bring these callers up to date so the app compiles again. Subscription setup on Android, the purchase sync, the club-join navigation and the inbox and badge intervals must behave exactly as they do today.

Right now this page calls `_galdalinService.GetSubscriptionConfigurationAsync()` in the Android auto-confirm branch, which only runs when `AutoConfirmSubscriptionFlowOnStart` is available. After a successful or restore-error purchase state it calls `SubscriptionSyncAsync(subscription)`, then refreshes user details whatever the sync returned. The service interface now declares `GetSubscriptionConfigurationsAsync(bool isNeedForceUpdate = false)` and `SyncSubscriptionAsync(AbstractBffSubscription)`. The old names no longer resolve. The other subscription pages and the digital membership page call the same methods, so all of them break together.

The fix is to call the new names, not to put the old names back onto the interface. The interface is shared Core code and other callers are already moving to it. The configuration call passes no argument, so the default `false` keeps today's non-forced fetch. The sync result is still read only after `_userManager.RefreshUserDetails()`, so the ordering the comment describes does not change. `SyncSubscriptionAsync` takes an `AbstractBffSubscription`. That type probably lives in `LORVINOR.Core.Purchase`, so I bring that namespace in.

That new namespace is likely also the source of a clash on `IntentTypes`. This file already has `using static LORVINOR.Core.LinkIntent`. If a second `IntentTypes` becomes visible, every bare use turns ambiguous. A using alias that pins `IntentTypes` to `LORVINOR.Core.LinkIntent.IntentTypes` settles it without touching each call site. The same alias is needed in the other files that hit the same ambiguity. In the main App class, `EventArg` gets qualified as `Core.EventArg` for a similar reason.

The configuration reads currently pass `IConfigurationProperties` as the explicit type argument to `AppConfiguration.Current.Get`. The map code elsewhere passes `string` for the same kind of read. I take that to mean the getter's generic parameter is now the result type, so it should be inferred from the lambda. Dropping the explicit argument lets `ClubTourUrl`, `BadgeCounterUpdateIntervalInHours` and `InboxMessageLiveCounterUpdateIntervalInMinutes` infer their own types. I still need to check that each inferred type matches what `appBadgeService.Start` and `appInboxService.Initialize` expect. The club-join path builds `ChooseAClubPage` with a named argument whose parameter is now `isInClubAssistanceJoin`. I keep the value `true` and the same chooser mode chosen from `IsMember`.

Nothing here should change behaviour, so the main check is that the solution builds. Beyond that, tests should cover a few things:
- the Android auto-confirm path skips the payment page when configurations return a non-null result;
- user details are refreshed after a failed sync as well as a successful one;
- the club-join deep link pushes `ChooseAClubPage` with the in-club join flag set.

I also want to confirm that the enum renames on the digital membership page (`EXPIRED`, `PERSONAL_INFO_REQUIRED`) line up with how the backend responds.